In duplicate mode, tapping a door that was already selected before the mode was entered should still make a copy. When a copy cannot fit beside the tapped accessory or against the wall's side, no copy should be kept, so accessories never overlap or spill off the wall.

The existing test only covers the easy path: tap Front, enter Duplicate, then tap SingleDoor. The copy lands beside the original, at (2.5, 1.1) next to the one at (1.5, 1.1). I suspect the tap handler runs the duplicate only when the tap changes the selection. If so, a door selected before entering the mode is ignored when tapped. I also suspect placement does not check whether the copy actually fits. That would let a third copy overlap the second or sit partly outside the front surface.

I'll make the duplicate run on any tap while in the mode, whatever the current selection is. When placing the copy, I'll try beside the tapped accessory first, then against the wall's side. If neither spot is free, I'll discard the copy instead of clamping it into an overlap. The test needs to pin three things. Selecting the door before Duplicate still yields exactly the two expected doors. A further tap leaves the count at two. Delete mode then removes SingleDoor#2 and leaves the original.